The totem speech test reads the totem's "Speak" animator flag by passing the parameter's name string to GetBool. Animator parameter reads are moving to hashed parameter IDs instead of name strings. The test should keep checking the same thing, that the flag is on while a line plays and off once the subtitles close, using the hashed form.

The test starts the totem's speech and checks three things together: the sound is PLAYING, the subtitle key is "Totem/One", and the Animator reports "Speak" as true. After skipping, and after 60 * 4 + 30 frames, it checks that the second sound is still playing, the "TotemSubtitles" widget is gone, and "Speak" is false. Both "Speak" reads call GetBool with the name string. Because other files are changing how animator parameters are addressed, the string lookup probably needs to become the hash-based call. Hashing the name with Animator.StringToHash("Speak") keeps the same parameter and the same meaning without adding any helper to the test.

I could cache the hash in a static field, but two call sites in one test don't justify it, and inline hashing keeps each assertion self-contained. The tuples, the frame counts and the skip-button flow stay unchanged. I should still search the rest of the test project for other string-based GetBool, SetBool or similar calls that the same API change would break. The test should keep pinning the flag's true-while-speaking and false-after-dismissal states, so that any mismatch between how the runtime sets "Speak" and how the test reads it shows up.